Loading AM/AM and AM/PM mapping values fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. The same data file should parse identically on any system, whatever the regional settings.

Right now the AM/AM pair from pieces[0] and pieces[1], and the AM/PM pair from pieces[2] and pieces[3], are parsed with plain double.TryParse. That uses the current culture. Under a locale such as German, "0.5" either fails to parse, so we land in the error branch, or is misread because the period is taken as a group separator. The data files are almost certainly written with a period for decimals, so the parse should use CultureInfo.InvariantCulture.

I am keeping TryParse and its fallback branches as they are. I only pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for double, so accepted formats such as exponents, signs and surrounding whitespace do not change. The file probably needs a using System.Globalization if it lacks one. A test should set CurrentCulture to de-DE, parse a line with decimal values, and check that both mappings hold the expected numbers.